The HTML compare view shows its two diff results only inside the embedded web browsers. There is no way to read back the generated HTML for either side. Tests need that output, and so would any copy or export feature. Each side's diff should stay available after a comparison.

Today Compare builds two HtmlDiff results. One diffs second against first and is marked red. The other diffs first against second and is marked green. Each is written straight into wbFirst.DocumentText or wbSecond.DocumentText and not kept anywhere else. Reading DocumentText back from a WebBrowser is unreliable, because navigation happens asynchronously and may not be finished. A test can't check what a comparison produced without a live, fully loaded browser control.

I'll keep each built string in a public field, htmlTextFirst and htmlTextSecond. This matches how the class already exposes txtFirst and wbFirst as public fields. Both fields start as string.Empty, so they are never null before Compare runs. Each build happens exactly once, and that same string goes to the browser, so the field and the displayed HTML stay identical. A test should pin that after Compare, the first field holds the red diff and the second holds the green one, with the arguments in their current order.